Several curve and solid entity classes each carry their own copy of the same "expand under the two global locks, apply the joint transform, then draw or write lines" sequence in displayOn, renderEdge and setSGLines. The copies are nearly identical and can drift apart. The sequence should live in one shared place, with no change to what each class draws or how it locks.

Today this class's displayOn and renderEdge each take StObject.GlobalLocker and then GlobalLocker2. Inside the locks they expand into the buffer at a tolerance from Module1.ComputeSurfaceAccuracy. They then call transformByJointOf with the projection and finish with displayPolyline or renderPolyline. Other entity classes repeat the same block, often with m_pixelAccuracy as the tolerance, and setSGLines repeats it with writeLines and a count check. The only real variation is the tolerance and the final draw call. So I'm adding display and render helpers on GeEntity that take the tolerance as a parameter, rather than a single helper that reads m_pixelAccuracy itself. That lets this class keep its surface-accuracy tolerance while the others pass pixel accuracy.

The helpers must take the locks in the same order, GlobalLocker then GlobalLocker2, to avoid any new deadlock risk. The tolerance is now computed before the locks are taken rather than inside them. I probably need to check that ComputeSurfaceAccuracy doesn't rely on holding them. Guards such as the m_controlPoints null check stay in the callers. A test should confirm that this class's output is identical to before for a given projection.